When the thin client starts with no saved login, the login form opens. If the user closes it with the close box, it pops up a second time. It should appear only once, so a user who dismisses it is not asked to log in twice.

Today the startup code has two paths. If a saved login file exists, it reads that file and closes the stream. If not, the else branch calls flogin.ShowDialog(). After that if/else there is a separate check, "if (fMap == null) flogin.ShowDialog()", and it runs on both paths. With no saved login, the first dialog is shown. Closing it with the close box probably never sets fMap, so the check fires and the same form is shown again. The fix is to move that fMap == null fallback inside the saved-login branch, after the stream is closed. There it still covers a saved login that fails to produce a map, and the no-login path shows the dialog once. I am keeping the fallback for the saved-login path rather than deleting it, because that case still needs it.

The test runs Program.RunMe from an empty working directory so that no saved login exists. A WinForms Timer closes any modal form it finds and counts each one. The test asserts the count is exactly 1. The working directory is restored and the timer disposed in a finally block.